The gateway class in PelvaNix.GateWay no longer builds. In several catch blocks it passes the `Severity.Medium` enum straight to `CMsgManager.GetMessage`, which appears to expect a plain integer severity. The same enum-versus-int mismatch shows up in other parts of the solution.

I want the gateway to compile again with its error reporting unchanged:

- exceptions are still caught, not rethrown, and recorded in `moBaton.Messages` at medium severity;
- the Masterworks module tag stays on the mail template calls;
- the Timesheet module tag stays on the timesheet calls.

Callers rely on `ProcessDetails` to see these failures.

Every public method in this gateway has the same catch pattern. It wraps `excp.Message` in a `List<string>` and builds a message with `CMsgManager.GetMessage`. The message carries a module (`Modules.Masterworks` for the mail template methods, `Modules.Timesheet` for the others), `MessageCodes.Exception`, that list and `Severity.Medium`. It adds the message to `moBaton.Messages` with `MessageType.XpectedXception`, then falls through to the `finally` block. The comments say this on purpose: the failure is never rethrown and only shows up in `ProcessDetails`.

The problem is the severity argument. `GetMessage` most likely takes its severity as an `int`. C# will not convert an enum to `int` without an explicit cast, so these six calls are probably what stops the file from compiling. The same pattern runs through the other work going on in the solution, where enum values are cast to `int`:
- `ProcessStatus` values assigned to `moBaton.Messages.ProcessStatus`;
- the `ValidMenus` argument passed to `CheckSecurity`.

So this is one case of a wider signature mismatch, not something particular to this class.

I could avoid touching the call sites at all by adding a `GetMessage` overload that accepts `Severity`, or by changing what `Severity` is. Both options mean editing a shared message manager that many modules call, and they could create ambiguous overloads elsewhere. Casting at each call site keeps the fix inside this file and matches how the neighbouring files are being handled. The gateway's behaviour stays explicit: it asks for medium severity and hands over that enum member's underlying value. I will keep the two module tags exactly as they are, because the comments point out the Timesheet/Masterworks split deliberately.

The cast changes nothing at runtime. The integer passed is the value `Severity.Medium` already has, so stored messages keep the same severity number as before. Everything else in each call stays the same: the module, the message code, the parameter list, the `""`, `-1`, `-1`, `""`, `1`, `null` arguments and `MessageType.XpectedXception`. Exceptions are still swallowed. I need to cast all six occurrences, because one missed call still breaks the build. I also need to search the rest of the project for other places that pass `Severity` or other `CEnumerator` enums where an `int` is now expected. Those probably need the same treatment and still need a look.

A test should force one Masterworks method and one Timesheet method to throw. It should check that:
- no exception escapes;
- exactly one message lands in `moBaton.Messages`;
- that message has the expected module;
- it has the `Exception` code;
- its parameters include the original exception text;
- its severity equals the integer value of `Severity.Medium`;
- its type is `XpectedXception`.